When a path of energy spots includes two spots closer together than one drop spacing, the dash-energy trail stops at that short segment and no drops appear after it. A short segment should get no drops, and the trail should carry on through the remaining spots up to the last one.

Today the filler only moves to the next pair of spots when energiesToCreate > 0 and every planned drop has been created. The count is truncated, as the comment notes: 40/16 gives 2. So a segment shorter than minDistance gives zero drops. With zero, neither the advance check nor the last-spot check can pass, and spotA/spotB stay where they are for good. The calculation block, gated on energiesToCreate == 0, then recomputes the same zero every frame. I could force a minimum of one drop per segment, but that would place drops closer together than the spacing. The better fix is to treat "all planned drops created" as enough even when the plan is zero, and to key both checks on triggered.

Once the advance no longer depends on a positive count, two things are needed. First, the calculation must stop once finished, so it does not keep recomputing after the last spot. Second, the advance and the last-spot check should become an if/else, so a frame either moves on or finishes, never both. The test sets spots at 20, 30, 78 and 126 from the player, with a 10-unit first gap. It should assert the exact drop positions that come out (30, 46, 62, 78, 94, 110 from the start), and it should check that no script exceptions occur.